The home shell harness does not behave like the real TV home in two ways. First, the tiles load into the same context as the Apps tab, so both sides share one copy of AppsCommon and its static state. On the device they run in separate processes and share only the platform and the device (vconf, WAS). Second, every redraw destroys every tile and disposes every view, then builds them again, so tile state is lost and the tiles' update path never runs. The shell should isolate the tiles the way the home does, and it should update surviving tiles in place.

Today the shell calls ViewPluginLoader.Invoke(TileDll) directly, so the tile plug-ins resolve the same assemblies the tab uses. AppsCommon, and whatever InstallManager tracks, is a single instance shared between the business side and the presentation side. That hides bugs where one side relies on state only the other side has set up. On the real device each process has its own AppsCommon, and they meet only through the platform layer and the device.

To model that, I give the tiles their own AssemblyLoadContext. Its Load override serves any dll found in AppContext.BaseDirectory from this new context, except Platform and Newtonsoft.Json. Returning null for those two lets them fall back to the default context, so the platform stays shared. I load the loader assembly, ReflectionEliminator.dll, into that context and call its Invoke through reflection, because a direct call would bind to the default-context copy. The result is still cast to ViewPluginVersionManager, and the cast only works if that type resolves to the shared copy. I need to confirm where it is defined. If it lived in an assembly the presentation context duplicates, the cast would fail at startup. AppsTabWidget stays on the default side through BPILoader, because it serves the tab's popups. Because the tiles' AppsCommon now starts up on its own, it may read device settings the shared copy never needed. That is probably why the test device JSON needs a systemSettings entry for the locale country, and other fixtures may need the same.

For redraws, shown becomes a dictionary keyed by component instance ID. It holds each tile together with the view it draws into. Once it has an agent for the component's type, DrawTile checks for an existing entry. If the instance is already shown and its ClassID still equals the component's type, I call Update(comp) and hand back the existing view. Otherwise I fork a new tile, destroy any stale one under that ID (its type changed), and record the new pair. Redraw collects the IDs that DrawTile returned a view for. After all rows are built, it destroys and removes every tile not in that set, then disposes the old rows.

The order matters. Old rows are captured before the new ones are added and disposed only at the end. By then the reused views have been added to new rows. I still need to check that Add reparents a view out of its old row, so that disposing the old row does not take a kept view with it. Focus restore goes through lastTile and view names, and a reused view keeps its Name, so that should carry over.

The edge cases follow from the kept set. A type with no agent makes DrawTile return null early, so any previous tile under that ID is destroyed in the cleanup pass. A new tile whose Create throws has already been stored in shown. It returns null, is not marked kept, and is destroyed in the same pass. A component that moves to another category keeps its tile and its view.

Tests should cover four things. A second redraw with an unchanged component calls Update and not Destroy, and leaves the same view on screen. A component whose type changes gets a fresh tile and the old one destroyed. A removed component's tile is destroyed. The tiles' AppsCommon is a distinct instance from the tab's, while the platform types stay common to both.